Inserting a row whose auto-increment field is not a `long` fails. After the insert, the identity value is always written back as a `long`, so an `int` or `decimal` identity field cannot be populated. Also, the field values collected for an insert come back in an unpredictable order. The statements this produces vary from run to run and are hard to read or compare.

Inserts should work whatever numeric type the identity field uses, and the collected fields should keep the order in which they are gathered.

Right now the insert path walks the row's public instance fields with reflection and skips the one named KEYS. It collects the others into a Hashtable called `ht`, which is probably then used to build the column and value lists. Hashtable enumeration order depends on hashing, not on the order the fields were added. Whatever is built from it comes out in an arbitrary column order. I'll switch `ht` to an `OrderedDictionary`. It keeps the same key/value indexing style but enumerates in insertion order. The code that reads from `ht` still needs a look, to confirm it only uses members both types share.

The second problem sits in two places: the code paths that run `SELECT @@IDENTITY` and then assign the result to `_AutoField`. Today they call `long.Parse(objID.ToString())` and pass that boxed `long` to `SetValue`. `FieldInfo.SetValue` does not narrow boxed values or turn them into decimals, so any identity field declared as `int`, `short` or `decimal` throws. Parsing the string and then casting would still hardcode a type. The general fix is `Convert.ChangeType(objID, _AutoField.FieldType)`, which converts whatever the driver returns, often a decimal, to the declared type.

There are edge cases to keep in mind. `ChangeType` does not handle `Nullable<T>` field types, so a nullable identity field would still fail. A `DBNull` result would also fail, just as it does today. The `PkVal` string still comes from `objID.ToString()` and stays as it is. A test should insert rows whose identity fields are `int` and `long` and check that each gets the generated value. It should also check that the insert text lists the columns in a stable order.